The tribe command panel has no test for a rule it depends on. When the panel locks its command buttons and clears their click handlers, the signal smoke button must stay clickable and keep its handler, and every other command button must be locked and cleared together. I want a regression test that fails if a new button skips this or signal smoke gets caught up in it.

`FeaturesTribeControl_Tribe.ButtonsDescription` holds the command buttons as public `Button` fields and exposes `TurnButtons(bool)` and `ResetHandlers()`. The intended rule is that these act on every command button except `SetSignalSmoke`. Nothing checks that today, so a button added later could be missed by either method without anyone noticing. I still need to read both methods to confirm they actually follow this rule before I rely on it.

I don't want to list the buttons by hand, because that list would go stale. Instead I'll collect every `Button`-typed field by reflection, build each one with the file's `Make<T>` helper, and give each a listener that counts clicks. Then I call `TurnButtons(false)` and `ResetHandlers()` and invoke every button. The test should pin down three things: `SetSignalSmoke` is the only field still interactable, exactly one click gets through, and `TurnButtons(true)` re-enables a normal button such as `Attack`. Any button added in future is then covered automatically. The test needs `System.Linq`, and no production file should have to change.